The primary-interface package decoders still build on the old decoder base class and its reader method names. These are being replaced across the library by a shared parser base and a renamed reader API. Until every decoder moves over, the kinematics info decoder will not compile against the new base. It needs to move over, and its decoding behaviour must stay exactly the same.

KinematicsInfoPackageDecoder derives from PackageDecoder and overrides Decode(PackageReader, KinematicsInfoPackageEventArgs). It reads six checksums, then four blocks of six Denavit-Hartenberg parameters, then the calibration status. The shared base it should use, PackageParser, lives in BrineFen.UniversalRobots.Internal, and its override point is called Parse. So this file needs that using directive, the new base class, and the override renamed from Decode to Parse. The other decoders are getting the same treatment. I'm keeping the class name as it is, because the sibling decoders keep their "Decoder" names too. Renaming the class would also mean tracking down wherever it gets registered, which is more churn than this needs.

Several reader methods are also being renamed, for example ReadSingle to ReadFloat and ReadByte to ReadUInt8. Any such call in the rest of this body probably has to follow, so I'll check what it reads. The order of the reads must not change. The blocks are grouped by parameter rather than by joint, so swapping two reads would quietly give one joint's value to another. A test should decode a known packet and check each checksum, each DH value per joint and the calibration status.